When a subcontractor adds its own second-tier subcontractor under a construction it received through a ZIP, and then imports that same ZIP again, the second-tier row and what the subcontractor typed into it (its name, its remarks to the receptor) must survive the re-import. Today there is no test that pins this down, so a change to the import path could quietly overwrite or delete locally added tree rows. We want the existing import test extended to prove that a re-import leaves the subcontractor's own additions untouched.

The current test imports a ZIP for contract 0011111 / branch 001 and checks that tm_construction then holds the single name 本社ビル新築. It says nothing about tr_construction_tree rows the receiving side adds afterwards. That is the scenario that matters in practice: the importing company registers its own sub-subcontractor under the received construction, and later the same ZIP comes in again. If the import logic replaces the whole tree for that construction, the locally entered name and remarks are lost without warning.

I want to extend this test, not write a new one, because the first import already sets up the database state, the `select` view model and the ZIP. I connect to the construction with ChangeConstructionConnection, insert a tree row directly: first and upper are 0022222/002, own is 0033333/003, name 孫請設備, remarks 二次の備考. Then I save through ChangeAttachFileAndSaveToXml so the XML side matches the DB. Next I run a fresh DataImportFormViewModel with FunctionType 4 on the same file and an empty password. LoadData should report InfoConfirmedOk. ImportData(false, false) may end in either InfoImportDone or WarnInComplateRefrectionToConstruction, so both have to be accepted. I call Join after each step because the work is probably asynchronous.

Afterwards I reconnect and open a separate SqliteController.DbControl on ConstructionDbFilePath, since the earlier connection may be stale. The assertions filter on own_kyosai_keiyaku_code = 0033333 and require exactly one row. That catches deletion and also duplication from a merge that appends instead of matching. The name and remarks must equal the locally entered values, not anything from the ZIP. Other rows from the ZIP may exist, so I don't assert on the total count.